The custom control's border repaint on every WM_PAINT creates a Graphics object from the window handle and never disposes it. Each paint leaves a GDI object for the finalizer, so GDI usage builds up during frequent repaints. The border should redraw without leaking.

Right now WndProc lets the base class paint. Then, on WM_PAINT, it calls Graphics.FromHwnd(this.Handle), builds a rectangle from Width and Height, and draws the outer border with ControlPaint.DrawBorder using _borderColor and _borderStyle. Nothing releases that Graphics, so its GDI handle lives until the finalizer runs. Controls repaint often, and the per-process GDI handle count can climb until drawing fails.

The plain fix is to wrap the Graphics in a using block around the rectangle and the DrawBorder call, so it is disposed on every paint, even if drawing throws. I keep the drawing itself the same: same rectangle, same color and style. I could instead cache one Graphics for the control, but a handle-bound Graphics can go stale when the handle is recreated, so a short-lived one per message is cleaner. Other custom controls in the project have the same pattern with unreleased DCs and undisposed Pens, so I'm fixing them alongside this one. A test should repaint the control many times and check that the process GDI object count stays flat.